The rift test accepts almost any time_remaining that FinishRift reports: anything from 1 second up to DURATION minus 26. A wrong unit, the elapsed time sent in place of the remaining time, or a bar read from the wrong end would still pass. The test should tie the reported value to what the timer bar shows, so that a regression in how time is counted gets caught.

Right now the test closes all three tears and then checks only that time_remaining falls between 1 and DURATION − 26. That range is wide. It cannot tell the rift's remaining game time apart from several plausible mistakes: elapsed time, real time where game time is meant, or the wrong side of the slider. The UI already holds the ground truth. The bar stands from the end onward, so Timer.sliderValue is the fraction of time left. Time left in seconds of the rift's game time should therefore be DURATION times that value, and I can compare to that with a tolerance of 0.01. A tolerance is needed because the slider is a float and the form value is parsed back with Number.

An equality on its own passes trivially if both sides are zero, for example if the rift ran out. So I also assert that sliderValue is above zero, which confirms the player really finished with time on the clock. I'll also expand the comment at the FinishRift reply to say that the 63 total is the tears' 60 plus a skill bonus of 3. That keeps the expectations on the results screen readable.